The Ship screen, the store list and the buy dialog in the built scene are not usable yet. Ability and badge items show no icons or "assigned" overlays. Clicking an item or a page arrow does nothing. The locked-ship and locked-trail notices have no text. The Ship screen's pages, stats rows and page camera positions are missing. The buy dialog cannot show a ship's name or description, and there is no in-app purchase manager on the game state. I want ships, abilities, badges and stats to be browsable and assignable, and ships buyable, in the built scene, the same as the other screens.

Today the builder is mostly table-driven. One dictionary says which components an object needs by field name. Another, `listLabels`, lists the data keys a list's items show, and it only has `modeList`. `SetupListItem` makes every list item key-navigable with `UIButtonKeys` and gives it one `UILabel` child per key. Nothing wires an item's click to anything. The Ship screen only gets the generic setup, so its handlers, grids and templates find nothing. The game state object gets `GameState` and the remote settings, and nothing for purchases.

The screen code expects specific structure. Each ability slot needs an icon child. `mPageCameraTransforms` needs one anchor per page, and I'm making four, one each for the abilities page, the left and right badge pages and the stats page. Those pages must sit under `pageParent`, which needs a `UIGrid` to slide them. The stats list needs a template child carrying `stats_name` and `stats_description` labels. The right badge page must know it is the right wing, and something has to feed arrow-key browsing to the screen. I'll keep this one-off structure in a dedicated `SetupShipScreen` rather than spreading it across tables, because none of it repeats elsewhere.

For the repeating parts I'd rather extend the tables than hand-wire each screen. Some list keys are not text, so `listParts` maps "list.key" to the component types to create, and anything unlisted falls back to a `UILabel` as before. Ability icons are `UISprite` and badge icons are `UITexture`. Overlays are bare objects (`Type.EmptyTypes`), since the code only toggles them. `listHandlers` names the screen method an item click reaches. `buttons` maps a path of fields to a handler, and the target is the object at the first path segment, which is the screen. `labelTexts` gives the fixed texts of labels the code only shows and hides. The item clicks and buttons go through a small `ClickMessage` component instead of `UIEventListener` delegates. Delegates would not survive saving the scene, while a serialized target and handler name would.

Some points need care. A list item's click target is `list.transform.parent`. That is only the screen if each list lies directly under its screen, which is probably true for `abilitiesList` and `m_StoreItems`, but I should check. `LinkShipItems` indexes `mPlayerPrefab` by `m_Index` for SHIP entries only, and it skips other types. If an index ran past the prefab array it would throw, which is a loud failure I'd accept here. `ItemDefinition` is probably a struct, so I write it back into the list after setting `m_DisplayPrefab`. The label texts and buttons must be applied after the general GUI setup so their components already exist. The ship linking must run after `SetupShip`.

Other places have to follow. The tool that finds a label's button by walking up the tree must count an object with `ClickMessage` as clickable. Otherwise it would stop at the label itself for these new buttons. The item ID enum gains decal entries, probably for the badge items the library refers to. `IAPManager` goes on the game state object with no link, since nothing in the builder reads its fields.

A test should build the scene and check several things. Ability items should have a `UISprite` icon and badge items a `UITexture` icon, and both should have a plain overlay object. Store items should have `item_name` and `item_cost` labels. Each entry in `buttons` and `listHandlers` should carry a `ClickMessage` whose target is the screen and whose handler matches. The four pages should be children of `pageParent`. `mPageCameraTransforms` should have four entries. Every SHIP library entry's prefab should carry the library's name and description, and it should be that entry's display prefab. The locked labels should read "Ship locked" and "Trail locked".